The SCADA panels do not build against the current EMS common library. They still import the old RaltaLia namespace and use function-type enum names that the library no longer has. The paralleling-bus generator panel and its sibling panels need to compile and select the correct function again.

This panel imports LVEmsGeneratorCtrl statically from RaltaLia.LVDacEms.LVEmsCommon. In InitializeControls it assigns FunctionType.GEN_FUNC_PARALLECLING_BUS before calling base.InitializeControls, so the base setup runs with that function type already set. The shared library now lives under LabVolt.LVDacEms.LVEmsCommon, and its FunctionType members have shorter names. The paralleling-bus member is ParallelingBus, so the old misspelled identifier no longer resolves. I could add a namespace alias or keep compatibility shims, but a plain rename of the using and the enum member is simpler and matches what I'm doing in the sibling panels: InfiniteBus, DeadBus, Microgrid, BalancedInfiniteBus, Synchroscope and the HomeEnergy inverter.

The order stays the same: the function is set before the base call, and the translated titles are applied after it. The RaltaLia.Settings imports that other files drop probably need to be checked for leftover uses. A test should confirm that each panel's function value after InitializeControls is the member it expects. I should also check that the values behind the renamed members still map to the same device functions.